The camera configuration form has several loose ends. Starting a new search leaves the camera that was open still connected. The Huaxia, Xinlutong and Shijie searches finish without re-enabling Search and the type selector, so the user has to press Stop first. Converting JSON key names does not swap "data" to "Data". A failed serial-parameter read passes without any message. MQTT buffers are never freed. Rewriting an MQTT topic that lacks "/message" crashes. A failed QY connect leaves a stale camera id behind. Each of these should behave correctly.

Starting a search bumps tcpDiscoverToken and sets preCamera to 0, but it never closes the device that is currently open. A later row click only calls CloseDevice when a camera is selected, and the selection is now cleared, so the old handle stays open until the form closes. The simplest fix is to call CloseDevice at the start of the search, before preCamera is reset. Closing it on the next row click would mean trusting a selection that has just been cleared on purpose. A test can open a row, start a search, open a row again, and check that the first device handle no longer resolves in SimCameras.

The search-end states differ between types. The Huaxia branch stops isFind when nothing is found but leaves ddlType disabled, btnStop enabled and btnStart disabled. Its success path also leaves those controls untouched. The Xinlutong and Shijie completion callbacks only set the tip text, so isFind stays true and the buttons stay locked until the user presses Stop. I'll give each of these finishing points the same restore: ddlType enabled, btnStop disabled, btnStart enabled, and isFind false in the callbacks. The early-return paths that show "搜索已停止" are already handled by the stop path, so I leave them alone. The test helper should then wait for btnStart to be enabled together with "完成" in the tip, rather than clicking Stop for types 2 and up.

The key-swap helper checks for keys with OrdinalIgnoreCase, but string.Replace is case-sensitive. For a JSON that has "data", the check for "\"Data\"" matches without regard to case. The Replace then changes nothing, and the else branch that should have produced "Data" never runs. The two checks must use the same case rules as the Replace, so I switch the IndexOf calls to Ordinal. "CmdName" and "command" don't collide this way, but keeping both pairs consistent is cleaner.

In the QY open path, a failed connect or failed video start calls Net_DelCamera but keeps qyCamId. Any later cleanup would then likely act on a camera that has already been deleted. Setting qyCamId to -1 right after the delete calls marks it as released. In the serial-parameter branch, a failed read has no else, so control falls past the check without telling the user anything. I'll add an else that shows "读取串口参数失败" and returns false, in line with the sibling failure branches.

The MQTT handler allocates unmanaged buffers with AllocHGlobal for the config and topic list reads and never frees them. I'll free each one after PtrToStructure has copied it out, and after the config set call once that call has succeeded. The ptr variable is reused for the next allocation, so each free has to come before ptr is reassigned.

The topic prefix rewrite takes Substring(IndexOf("/message")). For a topic without "/message", IndexOf returns -1, Substring throws, and nothing in the handler catches it. Rather than wrap the code in a try, I'll apply the rewrite only when the topic contains "/message" and write other topics back unchanged. That keeps a device's own custom topic intact and is what the existing comment should describe.